Activating the air drop can fail partway through placing the robot buddies. The spawn index runs past the end of the spawn point list as it shrinks, so later robots fail to spawn. Every robot should appear at a free spawn point, with its spawn effect.

In ObjectiveActivateAirDrop, each loop pass creates a RoboBuddy and its SpawnEffect at spawns[i*2], then removes that point with RemoveAt. The comment already notes that later indices refer to the shortened list. The index climbs by two per pass while the list loses one entry, so after a few robots i*2 reaches or passes spawns.Count. The indexer then throws and the rest of the robots never spawn.

I want to keep the spread-out pick of every other point, so I wrap the index with i * 2 % spawns.Count. The same index has to be used in all three places: robot position, effect position and RemoveAt. Otherwise the removed point won't match the one used. Reordering or shuffling the list first would change where robots land, which is more than this fix needs. One edge case still needs a look: if spawns can ever be empty, the modulo divides by zero. I should check how the loop count relates to the number of spawn points. A test should spawn more robots than half the points and check that no exception is thrown and each robot gets a distinct point.